The Darwin ACL projection helper returns an unnamed pair of the projected snapshot and the replacement ACL bytes. Upcoming tree-review code will read both, and callers should not have to rely on Item1 and Item2 or on position to tell them apart.

Today `ProjectAcl` checks `CanEditAcl`, refuses lock or append-only flags, and returns a `(PermissionSnapshot, byte[])` tuple. Its doc comment says the bytes are the replacement ACL the snapshot was projected from. Because the elements have no names, a caller that keeps the tuple whole has to use `Item1` or `Item2`. Those names say nothing about which element is the snapshot and which is the ACL. The new inherited-ACL tree builder, a partial class nested in `DarwinPermissionService`, probably wants both values per folder so it can pass the projected ACL down to members. That makes the call sites more readable if the elements carry names.

I'll name them `Snapshot` and `Acl` in the signature and leave the body and parameters alone. Element names are only compile-time metadata, so the runtime tuple type stays the same. Existing callers that deconstruct positionally still compile unchanged. I still need to check the remaining call sites and switch any `Item1` or `Item2` reads to the new names. No behaviour changes, so a test only has to confirm that the project builds and the existing ACL projection tests still pass.